When a capital ship (the Morena transport or the Sheyke) turns, its collision spheres stop lining up with its hull. While it flies straight, bolts hit where the model is. As soon as it starts turning, the spheres drift away from the ship, so shots pass through the visible hull and register hits in empty space nearby. Each sphere should stay at its fixed spot on the model at all times, turning or not. Collision then matches what the player sees, and the existing hit checks behave the same during turns as they do on straight flight.

Each frame, for both the "morena" and "sheyke" branches, the code builds a set of BoundingSpheres. Each radius is the first mesh's bounding radius times a fixed factor, such as 60, 50, 40 or 20. Each centre comes from a model-space offset passed through Vector3.Transform with world. After that, every sphere is passed through BoundingSphere.Transform(turnMatrix) as well. The comment above the block describes this on purpose: the offset is carried through world and then through this frame's turnMatrix.

That second step is where the drift comes from. As I understand it, world is already built with the current turn folded in, so the offset has already been rotated and placed by the time it leaves Vector3.Transform. Applying turnMatrix again rotates an already-placed world position a second time. A rotation-only matrix pivots about the world origin, not about the ship, so the centre swings off the hull. The error grows with how far the ship is from the origin and how sharp the turn is. When the ship is not turning, turnMatrix is probably identity or close to it. That would explain why straight flight looks correct and only turns break. Before I remove anything, I still need to confirm that world really contains the turn, so that dropping the extra transform doesn't leave the spheres unrotated.

I want one source of truth for the ship's pose. I could keep the turnMatrix step and strip the turn out of world, but world is also what the model is drawn with. The spheres are meant to follow the drawn hull, so deriving them only from world keeps them locked to it. For the same reason I am not adjusting each offset or compensating with an inverse turn. So each sphere's centre is simply the offset transformed by world, and the radius stays at the value it was constructed with. BoundingSphere.Transform with a pure rotation would not have changed the radius anyway, so sizes should stay the same. I'll also update the comment so it says world already holds this frame's turn.

This applies to every sphere in both branches, nineteen for Morena and thirteen for Sheyke. The Sheyke branch continues into an ursaCannon block past the spheres I am touching. That block, and any other place that uses turnMatrix on collision volumes, still needs a look so that nothing else transforms by the turn twice. The initial centre passed to the constructor differs, position for Morena and world.Translation for Sheyke. It doesn't matter, because Center is overwritten right after.

Turn behaviour also depends on the heading a ship starts from. A spawned ship's stored direction and its textual currentDirection ("right", "left" or "forward") should agree, so that turns begin from the heading the ship actually has. That is probably handled elsewhere in the enemy spawning code, and I'll check it alongside this change.

The test should pin the fix to the exact contract. First it triggers a turn on a transport, for example by zeroing toTurnTimer and calling Update. Then it asserts that boundingSphereTwo's Center equals Vector3.Transform of that sphere's model offset by transport.World. This is an exact equality. It holds only if nothing beyond world touches the centre, and it would fail against the current double transform whenever the turn is non-trivial. The existing bolt-hit assertion on the hull should keep passing. Separately, a spawn loop that checks direction against currentDirection over many random spawns guards the starting heading.